The date type converter's ConvertTo is harder to read than it needs to be. It copies a DateTime into a nullable local and then unwraps it again. I want the same behaviour written more directly, in line with the pattern-matching cleanup going on in the neighbouring converters and property views.

At present ConvertTo declares a DateTime? named rc. It assigns time1 to it when the destination is string and the value is a DateTime, and otherwise returns base.ConvertTo. It then compares rc to DateTime.MinValue and calls rc.Value.ToString with Settings.Default.FormatDate. The nullable serves no purpose, because the only path that reaches the format step has already assigned it. I plan to turn the guard around so that it returns base.ConvertTo when the destination is not string or the value is not a DateTime. The pattern variable, named time, then stays definitely assigned after the early return, and I can use it directly. That removes the nullable and the .Value unwrap. An else-branch variant would also work, but the early return matches the guard style the time-span converter already uses.

The behaviour has to stay exactly the same. MinValue still gives an empty string, other dates still use the settings format, and non-string destinations or non-DateTime values still go to the base class. A test should pin down all three cases. One thing to confirm is that the target language version supports a pattern variable being in scope after the negated guard.